When a second copy of the launcher starts for a profile that is already running, it is supposed to pass its command line to the running copy and ask for that copy's session id. Today neither call leaves the new process. It asks itself for its session id and raises the command line in its own relay, so the running instance never gets the file or command the user asked to open. The later start should reach the first instance of the same profile. If that instance can't be reached, the later start should fail quietly, logging the problem and reporting no session.

Right now `GetSessionId` and `SendCommandLine` each do `new InstancesCommunication()` and call it directly. That object lives in the calling process, so the session id is the later process's own and the command line fires `CommandLineReceived` locally. The first instance holds the mutex and never hears anything. `InstancesCommunication` already derives from `MarshalByRefObject`, so it was clearly meant to be reached across processes. Nothing ever publishes it or connects to it.

The type is already built for remoting, so I'll use it that way rather than bring in named pipes or another transport. When the constructor finds it is the first instance, it registers an `IpcServerChannel` whose `portName` is `AppString`, the same name as the mutex. It then marshals one `InstancesCommunication` under a fixed URI. Later instances get a proxy through `Activator.GetObject` at `ipc://` plus that port and URI, so their calls run inside the first process. Every channel gets an explicit name, because Mono otherwise names the client and server IPC channels alike and the second registration clashes. The client channel may be registered only once per process, so it sits behind a static `Lazy` that registers on first use. Hosting is wrapped in try/catch and logs with the profile name, so a hosting failure doesn't stop startup. The existing catch blocks around the two calls also stay, so a missing server becomes a logged error instead of a crash.

The hosted object must outlive the default remoting lease, or later instances would start failing after a few idle minutes. So `InstancesCommunication` needs `InitializeLifetimeService` to return null. `SingleInstance` also needs new usings for `System.Collections` and the remoting namespaces.

Tests can run all of this inside one process. First, a `SingleInstance` for a fresh profile should be first, and `GetInstanceByName` with the same name should give back the same object. Calling `GetSessionId` through the channel should return the current process's session id. A `SendCommandLine` should reach a handler on `ExternalCommandRelay.Instance` with exactly the arguments sent. Second, with the profile's mutex held by another thread, the instance must not be first. Nothing is hosted on that port, so `GetSessionId` should come back as -1 instead of throwing. That pins down the path where the first instance can't be reached.